The product maintenance screen has two attachment buttons, one for general files and one for images. They pass `TipoFichero.Ficheros` and `TipoFichero.Imagenes` to `FicherosAdjuntos.Productos`. Other screens that open the same attachment dialog use different file-type values. The product screen should use the same categories as those screens, so a product's documents and images go to the same places everywhere in the application.

Both handlers follow the same pattern. They check that the product code exists in the database, using the untrimmed text, or that `bNuevoRegistro` is true. Then they call `FicherosAdjuntos.Productos` with the trimmed code and a `TipoFichero` value. The general-files handler passes `Ficheros` and the image handler passes `Imagenes`. Elsewhere, the other product screen is moving to `TipoFichero.Otros` for generic documents and `TipoFichero.Imagen` for pictures, and the employee screen is moving to `TipoFichero.Otros` for its documents. I'll use those same two values here so the categories are consistent. Each handler only needs its argument changed. The existence check, the trim and the else branch stay the same.

I still need to check whether `Ficheros` and `Imagenes` are used anywhere else in the project. I also need to check how `FicherosAdjuntos.Productos` maps each type to a folder, because attachments saved under the old values may not show up under the new ones. A test should confirm that the file button opens the dialog with `Otros` and the image button with `Imagen` for a valid product code. It should also confirm that an unknown code on an existing record still gets the warning instead of the dialog.